The theme radio buttons' CheckedChanged handlers carry designer-default names (radioButton1_CheckedChanged and so on), while the controls themselves are already called rbGreen, rbPink and rbDark. That makes it hard to tell which handler belongs to which theme. The handlers should be named after their controls, with behaviour unchanged.

Right now the three handlers are named radioButton1_CheckedChanged, radioButton2_CheckedChanged and radioButton3_CheckedChanged. Each one calls ApplyTheme, saves the theme name and the game path from lbl_Settings_gamelocationpath.Text via save_file, and sets setTheme to "Green", "Pink" or "Dark". The controls have descriptive names, but their handlers still have the old numbered names. I'm renaming them to rbGreen_CheckedChanged, rbPink_CheckedChanged and rbDark_CheckedChanged to match the controls. This is part of a wider naming cleanup that also covers button10_Click and a few vague locals and parameters.

The bodies stay exactly as they are, including the order of ApplyTheme, save_file and the setTheme assignment. The designer file subscribes these methods by name through CheckedChanged += new EventHandler, so those three wiring lines have to change with the methods, or the build breaks. I should also search for any other references to the old names. A quick check is that the build succeeds and that selecting each radio button still switches and persists the theme.